The score viewer's navigator misbehaves once you move between parts. After switching from the first violin to the viola, reopening the navigator still flags the violin as current alongside the viola. Picking a part should open it the same way a link to that part does, so the viewer keeps it and names it as that part. Picking an edition in a playlist's list should open that work's page, not try to load an edition into the score page. The navigator should mark only the part actually open, and every row should lead where it says. The Mac UI test should cover all of this.

Today the setters for the edition and playlist part indexes in the navigation service set IsCurrentOpened to true on the part at the new index, and only when the index is in range. They never clear the flag on other parts. After one switch, the earlier part stays marked, so the navigator shows two current parts. The fix is to walk every part on each set and mark only the one whose position equals the index. An out-of-range or negative index then clears them all rather than leaving stale marks. I do the same for both lists.

OpenPartAsync passes whatever ScoreOpenInfoModel it gets straight to _scorePage.Open. It does not prepare the viewer's mode or KdaSettings the way opening a link does, so a part picked in the navigator may not be stored or named under the id its link uses. Playlist items can also be editions, which the score page cannot show. I'm building a NavLink from the ResourceId and LinkType. If the type is Edition, I hand the link to the navigation service and stop. Otherwise I resolve KdaSettings, set the mode through IScoreViewerModeManager, and run the preview service's checks and preparation. Only if those pass do I open the page with the settings' model id. This reuses the link path rather than patching the page's own open, so the two ways of reaching a part can't drift apart.

Edge cases: the preparation may decline, and then nothing opens. The page may be absent, and the edition branch does not need it at all. ScorePageOpening still fires before any of this.

The navigator test on the Mac goes on past its existing steps. I keep the first part's ResourceId. I reopen the navigator and assert that only "Viola" is current. Then I select the row whose ResourceId matches the first part's and wait until the page reports that id and is no longer loading. Next I reopen the navigator, switch to the playlists tab, and wait for its three rows. I select "String Quartet No. 12 in F major" and wait for an EditionViewModel with that work title. The playlist tests also need a look: the row-opens-part check probably belongs in the own-playlist test, which should also check that a link naming the part by its own id opens it under the same key.